The garage tests open panels by calling Show() on them directly, so they skip the path a real player takes. A new player's menu opens in the garage, and panels are reached through its buttons. The tests should reach each panel the way a player does.

StartInPanel waits for MainMenu and then finds the panel of type T under UIRoot. It calls panel.Show() and returns the panel. That skips the garage's own buttons, so a broken CarsButton or UpgradeButton wiring would go unnoticed. It also ignores the fact that a new player's menu now opens in the garage. The other test files are moving the same way: the level tests tap StoryModeButton, and the free-coin tests go through BackButton and the home panel.

I will look up UIRoot and the GaragePanel, including inactive objects, and wait up to 60 frames for the garage to become active. Then I send OnClick to CarsButton for CarsPanel or to UpgradeButton otherwise. When T is GaragePanel itself I send no click. After two frames I return the T found under root. One edge case: any T other than cars or the garage is assumed to be the upgrade panel. Tests should check that the returned panel is the one that is actually shown.